With the power saver on, if the app goes idle, loses focus, and then regains it, the frame rate stays at the idle rate instead of returning to the user's frame pacing. On phones, where no background throttle steps in, nothing ever restores it. Returning from the background should bring the normal pacing back.

While the app is unfocused, the update clears `Idle` and resets `_lastInput` so that coming back starts a full idle wait. That reset is the cause of the bug. On return, `GraphicsRules.IsIdle` reports not quiet, and `Idle` is already false, so the early `quiet == Idle` return fires. The branch that puts the user's pacing back never runs, and `Application.targetFrameRate` stays at the idle rate. On desktop the background throttle probably masks this. On a phone nothing else touches the rate.

I'll keep the reset as it is, since the fresh idle wait after returning is intended. I'll only note whether `Idle` was true when focus went away, and let that flag skip the early return once, so the normal non-quiet path runs. I'll clear the flag whenever a transition runs. Applying pacing while still unfocused could probably fight the background throttle, so I'd rather wait until focus returns. If focus is lost while not idle, the flag stays false and nothing changes.

A test should enable the idle saver and disable the throttle. It should idle until the rate reaches `GraphicsRules.IdleFps`, then toggle focus off and on. After that it should assert that the original paced rate is back.